The reservation view model in DestineManagement uses a family of local variables named u_hastable, u_hastable1 through u_hastable3, u_hastable8 and u_hastable_count. The names say nothing about what they hold. They hold room-standard lookups, hourly and special plan lookups, a reservation query object, and the number of reserved rooms that already have a room code. Readers keep having to trace each one back to its source, which makes the standard-loading and room-count code hard to review and easy to misuse. These locals should be renamed to describe their contents, with no change in behaviour.

The view model loads check-in standards in three branches keyed on _Reserve._standard_type ("1" for normal plans, "2" for hourly, "3" for promotional). Each branch queries a different source: HotelConnect.SearchHStandard, RoomConnect.SearchRSpecialRoom and RoomConnect.SearchRHourRoom. Each fills _SelectStandard from the first result and copies every result into CheckInStandardObc. All three results are called u_hastableN, and every loop variable is u_hastable, even though the element types are THStandard, TRSpecialRoom and TRHourRoom. Elsewhere, u_hastable8 is a TUReserve used as a filter (order number plus _state "1") for UserConnect.SearchUReserve. u_hastable_count counts reserve rooms with a non-empty _room_code, and it feeds the "assigned/total" string in _StrDestineRoomCount.

The problem is naming only. Nothing is wrong with the logic. The name "hastable" fits none of these values, and the shared loop name across three types hides which fields belong to which record. For example, the promotional branch reads _end_time while the others read _out_time. That difference is intentional and easier to see when the variable is called hourRoom.

I'll pick names from what each value is. standards, specialRooms and hourRooms are the query results, each with a singular loop variable. reserveQuery is the TUReserve filter. assignedCount is the number of rooms with a room code. I'll leave u_totalcount alone, even though it has the same prefix style. Its name is at least accurate, and keeping this change limited to the misleading names keeps it small. Something like extracting a shared helper for the three near-identical branches is tempting, but that would change structure, not just readability. It belongs in a separate change.

This is purely mechanical, so the main risk is a missed reference or a name collision. All of these are locals, and the lambdas use p1, so assignedCount cannot clash with the lambda parameter. In the first block, assignedCount is declared in the same scope where p and reserveroom already exist. I need to check that no other local named assignedCount, standards, specialRooms, hourRooms or reserveQuery already exists in those methods or in enclosing scopes, because C# rejects a shadowing local. The two export loops near the end each declare their own assignedCount inside separate loop bodies, which is fine.

Every occurrence must be updated consistently. That covers the three branches in the standard loader, the reservation-existence check, the list-building block, and both export loops that build exportDataSoure. Since the names are all local, nothing outside these methods should refer to them, but a build will confirm it. The u_ prefix may also appear in other files. I'll leave those for now and note them as candidates.

A test should pin down behaviour that must stay the same. For each standard type, _SelectStandard should take its code and name from the first result, and CheckInStandardObc should contain one entry per result, with OutTime coming from _out_time for types 1 and 2 and from _end_time for type 3. _StrDestineRoomCount should read as the number of rooms with a non-empty room code, a slash, then the total room count, including the case where no rooms are assigned. The reservation check should still report true only when SearchUReserve returns at least one match for that order number with state "1".